Failed drop-off saves are not reported reliably. A non-BSD shipment with no route logs "route is empty" but the save is not cleanly stopped. A failed header save still returns a received number. Callers need a failure to mean nothing was half-saved.

In SaveShipment, an empty route sets isSuccess to false, sets saveResult to "route is empty" and logs an error, but the method does not return there. It probably carries on past the check. I am making it return at that point, so a routeless non-BSD shipment is rejected and nothing is written. The same idea applies to saveDropOffHead, which should return an empty string on a header error. It also applies to the SaveReceived script, which needs TRY/CATCH so an error rolls back and yields '500'.

In this test, the fixture builds a shipment with no isBsd and no routeCode, then asserts that SaveShipment succeeds. Once the early return exists, that save will fail, so the fixture has to supply a route. I am adding routeCode "R101" and linehualRoute "KSLC01", the same values the other test's SaveReceipt uses for non-BSD shipments. I am not loosening the check instead. The rest of the test stays unchanged. A separate test should cover the routeless case, asserting false, "route is empty", and no row in tb_shipment_drop_off.